The wall-surface selection code in UITabWallOptionsManager uses throwaway local names: toto_wallDivisionSizes, toto_trimInfo and toto_surfIndex. They read like debugging leftovers, hide what each value means, and clutter the debug log line that prints them. The names should be clear and descriptive, matching the cleanup of cryptic locals happening elsewhere in the wall-editing code. Behaviour has to stay exactly the same: the same trim selection and the same log output. Only readability should change.

When a surface is selected, this block reads the division sizes and the top/bottom trim flags from the parent wall through MeshCreator. It takes the surface's sibling index and assigns selectedWallTopTrim only when the wall has a top trim and the index equals the division count minus one. It assigns selectedWallBottomTrim only when there is a bottom trim and the index is 0. It then logs the index, the count and both trims. The logic is fine. The problem is the toto_ prefix on the three locals, which adds no meaning and makes the conditions harder to read.

I'll rename them to wallDivisionSizes, trimInfo and surfaceIndex. These describe what each value holds, and the existing comments about sibling order and trim ownership still apply to them. I'm renaming only, not restructuring. It's tempting to remove the duplicate WalldivisionManager.SetWall call, or to reuse surfaceIndex in place of the repeated GetChild(Count - 1). Both would change behaviour or muddy a rename-only change, so they wait for a separate step. The interpolated Debug.Log text keeps its wording and only picks up the new variable names, so the log output is identical.

All three names are local to this method, so nothing outside it needs updating. I only have to make sure no other toto_ reference is left inside the method. The compiler catches any I miss. There is no new behaviour to test. A check should still show that the top trim is set only for the last division, the bottom trim only for index 0, and both stay null on middle divisions or walls without trims.